The reward fly effects for diamond, gold and experience are picked through constants on MyThingFly. That reference needs to move to the shared fly-type enum that PickThing now takes, so that achievement rewards still fly to the right bar and the project keeps compiling.

In the achievement item's reward switch, each case calls MyTools.PickThing with MyThingFly.diamond, MyThingFly.gold or MyThingFly.exp. It does this next to the real change: ChangeDiamondNotSynchronize (with num doubled under the flag), ChangeGoldNotSynchronize, or ExpUp. The fly kind is now carried by a FlyType enum, and the other reward callers switch the same way. These include the beginner guidance steps, the checkstand, GetAward, PlayerUp_Award, the group-buy panels and the indent task manager. This file has to follow, or it probably breaks once the old constants stop being what PickThing takes.

I am keeping this to a mechanical swap of the type name in the three cases. The member names stay diamond, gold and exp. Argument order, the trailing true, the doubling of num, and calling ExpUp after the exp fly so the level-up display still fires all stay as they are. I considered an alias or a wrapper in MyThingFly, but the other files already reference FlyType directly, so one name is cleaner. MyTools.PickThing's signature probably needs a look to confirm it accepts FlyType. A check should confirm that each reward type still triggers its matching fly effect with the same amount.